When the converter renames an event on a converted control (say CheckedChanged to CheckStateChanged), the new event name loses the whitespace and comments around the old one. Code like "this.checkBox1.CheckedChanged += ..." comes out squeezed or misformatted. The converted code should keep its original layout.

In both branches that rename an event member, the code builds a fresh IdentifierName from the mapped name `to` and passes it to node.WithEventMember. A bare SyntaxFactory identifier has no trivia. Whatever spacing or comments were attached to the old member `evtMember` are therefore dropped, and the rewritten event-handler statement loses its spacing. The simplest fix is to copy the trivia over with WithTriviaFrom(evtMember) in both places. That keeps the mapping and type checks as they are. I prefer this to normalizing whitespace on the whole node afterwards, which would reformat code the user never asked us to touch.

Both branches share the same pattern: the one using the container check and the one using ContainsMappedAccessorsWithParentAndParentParent. So both need the same edit, or one path would still lose spacing. A test should convert a small solution and check for lines like "this.checkBox1.CheckStateChanged+=this.checkBox1_CheckedChanged;". The solution tests compare with whitespace squeezed out, so they show the mapping but probably not the trivia itself. A check on the unsqueezed text would also be worth having.